Form fields whose annotation carries ordinary flags, such as Print, are being reported as hidden even though they are visible in the PDF. IsHidden should reflect only the PDF Hidden annotation flag, so that callers can tell which fields are actually visible.

Right now IsHidden is computed by casting annotation.Flags to uint and checking whether it exceeds ConstantTable.GetInt32(1). That treats the flags as a magnitude, not as a bit set. Any flag combination above that threshold counts as hidden, including Print (value 4) and any negative value that wraps to a large unsigned number. In PDF, the annotation flags are independent bits, and Hidden is the bit with value 2. So a plain printable field gets marked hidden, which is wrong.

My fix is to mask Flags with 2 before the comparison, which keeps the existing comparison against ConstantTable.GetInt32(1). This assumes that constant is 1, which I still need to confirm. If it is, the test passes only when the Hidden bit is set. Tests should cover a field with only Print set (visible), with only Hidden set (hidden), with Hidden plus Print (hidden), and a negative flags value without bit 2 (visible). The other assignments in this constructor stay as they are.